The Breakable script contains redundant code: a Transform local that is declared on one line and assigned on the next, and casts of col.collider to Collider where that property probably already is a Collider. Tidy these up without changing gameplay behaviour, so the script is easier to read and produces fewer compiler or IDE warnings.

In BreakApart, the local t is declared as Transform and then assigned the cast result of Instantiate on the following line. Merging the declaration and the assignment is purely cosmetic. I keep the (Transform) cast, because Instantiate returns a base object type here and the cast is still needed. In the collision handler, col.collider is passed to MessageFloorDamaged and MessageFloorDestroyed with an explicit (Collider) cast. The collision's collider property is probably already typed as Collider, so that cast is a no-op. I still need to confirm that type before removing it.

Everything else stays as it is: health decrements, the bp null checks, the !destroyed guard that raises the destroyed event only once, and the BreakApart call. The other files in this cleanup get a similar pass. No new tests are needed, since behaviour should be identical. The main check is that the project still compiles, which confirms the dropped casts were redundant.